The model-builder cmdlets such as Initialize-TrustedInfrastructureTrustAuthorityClustersUpdateSpec declare their Initialize verb through the wrong standard verb class, so the SDK probably does not build. They should build and register under their existing Initialize-* names and aliases, so scripts keep working.

Each of these spec-builder cmdlets, including InitializeVcenterTrustedInfrastructureTrustAuthorityClustersUpdateSpec, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, Initialize is defined on VerbsData, not on VerbsCommon. So this reference probably fails to compile, and every Initialize-* cmdlet carries the same fault. The fix is to point the attribute at VerbsData.Initialize. That keeps the verb string as "Initialize", so the cmdlet name, the noun, ConfirmImpact.None, the OutputType, and the Alias such as Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersUpdateSpec all stay as they are.

Two other options come to mind. I could use a plain "Initialize" string literal, but that drops the link to the framework's approved-verb constants. I could switch to a VerbsCommon verb like New, but that renames public cmdlets and breaks callers. So I am not taking either one. The same edit has to go into every Initialize-* cmdlet in the SDK: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the rest. A test should check three things after the module imports. Get-Command must resolve each Initialize-* name with verb Initialize. The aliases must still resolve. Importing must not warn about unapproved verbs.